In the built test scene, the strategic view does not work properly alongside the world map. Its cells, its camera and its click handling are not kept apart from the main scene. The strategic view camera can render world objects, and the view overlaps the world at the origin. The cell-click mapping also expects the view to start at a horizontal offset. The strategic view should render and take clicks on its own, apart from the world map.

The scene builder creates the strategic view's SVMapControl and an orthographic SVCamera. It sets zoom, scroll speeds and disabled state, but it never gives the view a layer, a root for its cells or a position. Everything therefore sits at the world origin on the default layer. The SVCamera draws whatever is there, and the view's geometry mixes with the map's. The click code finds the cell at |x| - 20, so it expects the view to begin 20 units to the right of the origin. I want to check that against SVMapControl before relying on it.

My plan is to put the view, its cell prefab and the camera on a "StrategicView" layer, and to set the camera's cullingMask to that layer only. The view also gets a "root" child, rotated 90° about X so that the cells, laid out in the XY plane, lie flat under a camera looking down. Last, the view moves to (20, -100, 0), which puts it below the map and at the offset the clicks assume. Moving the view alone would not stop the camera seeing the world, and layers alone would leave the click offset wrong, so both changes are needed.

NameToLayer returns -1 if the layer is missing from the project's tag manager, so I need to confirm it is defined. The collider that takes the view's clicks has to end up on the same layer; it is probably created under view.gameObject or the root, and that needs a look.

A test should build the scene and check that the camera's culling mask holds only the view's layer, that the cell prefab is on that layer, and that clicking a cell picks the expected index.